In the admin object control editor, the Details grid does not reliably list the program's object details, and searching it by text does not narrow the list to matching details. Administrators need to see every detail defined for the program's objects and filter them by typed text. A regression test should lock this behaviour in.

In ManageControlItem the Grid component is added to the control's object items and given Allow, a Select event that points at /admin/object/control/details/, and a Double event for the detail editor. Unlike the other containers, it never gets its own Items collection. That probably leaves nothing for the details rows to be attached to when the Details page or its search action is rendered, so the grid comes back without the program's details. The narrowest fix is to give Grid a fresh AdvObjectItems right after it is created. Changing the handlers that fill the grid would be a wider change, and it would miss that the container itself is what is lacking. Whether other grids built the same way have the same gap still needs a look.

For the test I save two object details whose names differ: CtrlDetailJobAField and CtrlDetailJobBField. Each is saved against a separate entered object with DetailLocation 54, and each save must return "Saved". Then I sign in as the admin on a client with its own cookie container and open the Portal program so the program context is set. Posting to /admin/object/control/Details/ should list both details. Posting to the search action with Text "CtrlDetailJobB" should contain the B detail but not the A detail, which pins down that the search filters and does not simply echo the full list.